Calling ⎕SKD with an action that needs a key or value but giving only the action name, for example `Remove` with no key, currently fails with an unclear crash instead of a proper APL error. Such calls should raise a LENGTH ERROR naming ⎕SKD's right argument, so users can tell what they did wrong.

Right now, once skdInstance is picked out of dictSkdInstances, the switch on skdAction goes straight into cases like "ADD" that read skdActionArgs.Shape[0]. When the right argument holds only the action name, skdActionArgs is probably null, so the dereference throws a null reference exception rather than an APL error. The same risk applies to every action that consumes arguments: ADD, TRYADD, UPDATEITEM, REMOVE, CONTAINSKEY(S), TRYGETVALUE(S), ELEMENTAT, FROMARRAY, FROMFILEXML and TOFILEXML.

I would rather put a single guard before the switch than add a null check in each case. It covers all of these actions, and argument-free actions like Count still go through untouched. If skdActionArgs is null and the action is one of those, I throw LengthError("⎕SKD: Right argument"), which fits the existing per-case shape checks. A test should check that calling "Remove" alone on a created dictionary throws LengthError, and that the existing DomainError and ValenceError cases still hold.